The sound setting is checked by comparing `GameController.instance.music` against the bare number 1 in several scripts, among them the firework controller and the arrow sounds. That magic value is hard to read and easy to get wrong. The checks should state the "unmuted" meaning by name, and audio behaviour should stay the same.

Right now the firework controller plays its particle burst in two places. One is the first-play path on enable, and the other is the timer path once `curTime` exceeds `maxTimeSpawn`. Each time it sets `audio.enabled` from `GameController.instance.music == 1` and then calls `audio.Play()`. The arrow script has the same literal comparison in its hit, shield and bomb-explosion sounds. Nothing says what 1 means, so a reader has to guess that it means "unmuted". The check is also spread across files that could drift apart.

I'll compare against a named `ControlSound.Unmute` value everywhere instead of the literal 1. That keeps every call site as a plain comparison, with no helper method, so behaviour stays the same. This only works if `music` itself has the `ControlSound` type, and if whatever writes or persists that field, probably a saved setting, maps its old numeric values correctly. That part still needs a look. Any other `music == 1` checks elsewhere need the same update, or they will stop compiling. A test should confirm that firework audio is enabled when the setting is unmuted, disabled when muted, and that a change takes effect on the next burst.